The closing form for a contact's balances between projects, ChiusuraPatrimonialiC, has no automated coverage, although it posts to the ledger. It is reachable from Avvio_contabilita through Command32, a button the designer keeps hidden. A contact can owe on one project and be owed on another, and the form should close both balances against the transit account so they net out. It should also refuse a registration date that falls in a closed period. Both behaviours need to be checked alongside the other closing forms, so that regressions in the posting show up.

The test class today covers two forms of the closing area: the interim closing of a project's receivable (ChiusuraProgettiUltima) and the review of the opening entries (Movimenti_Apertura). Its class-level summary says so, and its name, ChiusuraProgettiTests, refers only to the first. The fixture seeds a company with project 10000001, an opening account 340 and a receivable row. Nothing in it exercises ChiusuraPatrimonialiC, which writes several partitadoppia rows per contact, and a mistake there would go unnoticed.

ChiusuraPatrimonialiC belongs in the same class. It is another closing form of the same area and it uses the same seeded company, so I am adding it here. Since the class no longer covers only the project closing, I am renaming it to ChiusureMaschereTests and widening the summary to name all three forms. Other files might refer to the old class name. I need to check that nothing does, though with xUnit discovery that is unlikely.

The form needs data to work on. I am seeding a contact 5000, "Fornitore Uno", and three accounts under project 10000001: a patrimonial transit account 350, an economic transit account 360, and a suppliers account 370. Row 16 of TabellaContiUtili and row 10 of TabellaContiUtiliTransfersHq will point to the transit accounts, and I delete any existing rows with those ids first so the inserts are predictable. I am still inferring that the form reads these two rows; I need to confirm that against the form's code. The balances themselves are two lines of transaction 700 on account 370, dated 10/02/2024. One sits on reporting project 10000001 at head office 1 with 300 in prelievi, and the other on 10000002 at office 2 with 300 in depositi. That gives one debt and one credit of equal size on different projects.

A helper, Compensazione, opens the form the way Command32 does, through Apri. It picks office 1 in DCSede and the contact in DataCombo2, then asserts that the contact's name appears and that the grid holds exactly two non-new rows, which are the two balances. Finally it sets a recognisable Descrizione so that the posted rows can be found later. Checking the grid inside the helper means a failure in loading shows up before any posting is attempted.

The first test registers the closing on 31/12/2024 and expects the message to begin with S_InfoRegTra. I compare against a prefix because the message probably has details appended to it. It then groups the rows carrying that description by account and reporting project. Each balance should be reversed on its own project against account 350, giving 350 at −300 and +300, and 370 at +300 and −300. The transit account therefore nets to zero while the supplier's balances are cleared. The expected string fixes both the signs and the choice of the patrimonial transit account.

The second test checks the edge case of a closed period. It uses 15/06/2023, which I take to fall inside the period the fixture has already closed. It expects a message starting with S_WrongDate and compares the total partitadoppia row count before and after, so any stray insert fails the test, not only rows with the description. The count is taken before the form opens, so opening the form cannot distort it.